Checking a topology blob's magic, length and CRC-32 happens in DataPack.CheckTopoValid, while Topo_S.Unwrap calls back into it and then copies the payload again. The header layout leaks out of Topo_S as public constants. The header rules should live in one place, so the blob format stays internal and cannot drift between two copies.

Today CheckTopoValid does all the work. It tests for null and for a minimum length of Topo_S.HeaderLen, compares the first four ASCII bytes with Topo_S.Magic, and checks that the uint32 at offset 4 equals the remaining length. It then copies out the payload and compares CalCrc32 with the uint32 at offset 8. Unwrap calls CheckTopoValid and then makes a second copy of the payload. Topo_S owns the format, since Wrap builds it, so the checks belong in Unwrap. I'll move them there, fold in the CRC test on the one copy, and reduce CheckTopoValid to "Unwrap isn't null". Putting it the other way round would keep Magic and HeaderLen public and the dependency circular.

With that, Magic and HeaderLen can become private. This file no longer needs System.Text. CalCrc32 has to be reachable from Topo_S, which it probably already is; worth a look. Tests should cover several cases: a null blob, a blob shorter than the header, a wrong magic, a length field that doesn't match, a corrupted CRC byte, and an empty payload round-trip through Wrap/Unwrap. Each should agree with CheckTopoValid.